The grid cell placeholder renderer stops compiling once the project also refers to the other `Tools` class in `BrilaTro.Common`, which provides glyph helpers. Its unqualified `Tools` calls become ambiguous. The renderer should build again and still use the same helper for finding child `ContentPresenter`, `TextBox` and `TextBlock` elements. Edit-mode focus and editing-complete behaviour must not change.

The renderer calls `Tools.FindChildOfType` in `OnEnteredEditMode` and in the handler that focuses a `TextBox` with `FocusState.Programmatic`. It calls `Tools.FindChildrenOfType` in `OnEditingComplete`. These helpers live in `BrilaTro.Helpers.Tools`. Other code now brings `BrilaTro.Common` into scope, and that namespace has its own `Tools`, which callers use for `Glyph`. The bare name `Tools` then probably resolves to two types, and the compiler rejects it as ambiguous. The lookup and focus logic is fine; only the name binding is broken.

I'll write out `BrilaTro.Helpers.Tools` in full at each of the three call sites. I'm not adding a using alias, because the rest of the project is settling on fully qualified names: `BrilaTro.Common.Tools.Glyph` for glyphs and `BrilaTro.Helpers.Tools.DeserializeObject` for deserialization. Matching that keeps the choice of class visible wherever both could apply. Dropping a using from this file could break other references in it, so I'm not doing that either. Runtime behaviour stays the same: the remove-then-add handler pattern, the null checks and the unused `textBlockList` are untouched. The check is that the project compiles with both namespaces imported. A UI check should confirm that entering edit mode still puts focus in the cell's `TextBox`.